Several test fixtures each carry their own private "use" helper because the rig's E press can land on a townsman who walks into the crosshair at that moment. In this food and lodging fixture, the helper retries up to three times but only notices the miss when a talk opens. If all tries miss, it falls through silently. Another fixture has a stricter copy, and the F (dark deed) press has no guard at all. The rig's own E and F presses should reliably reach the intended target or fail clearly, so tests can call them directly.

Today this fixture routes every vendor, inn, porch and property-board interaction through a private static Use(Rig, Component). It calls rig.Use up to three times. It returns as soon as Gm.Talk is not active. Otherwise it presses Escape and tries again. rig.Use itself only asserts that Aim succeeds and then presses E, with no check of what the press actually hit.

That fix has gaps. It treats "no talk open" as proof the press reached the stall. That holds only when a stray passer-by always opens a talk. If he doesn't, a wrong hit looks like a success. After three misses the loop just ends without failing, so the next assertion (coins, satiety, clock hour) fails with a confusing message instead of saying the target was never reached. Another fixture solved the same problem differently. It makes five attempts, leaves any talk first, presses E, and checks after one frame that Gm.Interactor.Current is the target. Two copies of the same workaround with different strength means the problem belongs in the rig.

So I am moving the retry into the rig. Use and Dark both delegate to one private routine that takes the key. On each attempt it leaves an open talk with Escape, asserts the aim, and presses the key through Host. It waits a frame and compares by reference against Interactor.Current for E or CurrentDark for F, then lets another frame pass. It returns if the target was reached and fails with "could not reach …" after five tries. Checking the interactor's current target is stronger than watching for a talk, because it confirms the press landed on the right object. Escaping any talk at the top of each attempt also covers a talk left open by an earlier step. I prefer this over patching each fixture's helper, since F gets the same protection for free and future tests can't forget to use a wrapper.

Once the rig does this, the local helper here is redundant and I remove it. Every call becomes rig.Use(bun), rig.Use(noodles), rig.Use(inn), rig.Use(porch) and rig.Use(board). The same goes for the other fixture's copy. Its calls on the bookshop counter, study desk and school desk become rig.Use too. That copy left talks via Click("Leave (Esc)") where the rig now presses Escape. Probably both close the talk the same way, but I want to confirm Escape does that in the talk UI. ClickStarting and AwaitDawn in this file stay as they are.

One behaviour change to watch: the old helper here never failed on its own. If a press never reaches a stall in five tries, the rig now fails at once. That is better, but a fixture that relied on the old silent fall-through could start failing. The closed-at-night bun case still reaches the vendor and only checks the shuttered message and unchanged coins, so it should be fine. The interactor must also report the shuttered stall as Current for the reach check to pass. Probably it does, since the prompt is still shown, but it is worth checking.

The existing assertions pin the outcome well enough. These are 8 then 2 coins after bun and noodles, the "too full" and "move along" lines, the inn advancing to day 1 at 06:00, the refused mat leaving the hour at 21, the porch night, and the leased-home sleep and nap. Each of these breaks if an E lands on a passer-by. The bookshop and study sequence checks the same in the other fixture. Running both fixtures several times is the real check that the flakiness is gone.